The handlers that let a user choose the SQLite database file, through a browse dialog or by dropping a file on the label, use local names that misdescribe what they hold. The file picker is called a folder dialog, the dropped path array has a generic string name, and the drop check goes through a throwaway boolean. This makes the code harder to read and maintain. Clean these up so the names match their contents, with no change in behaviour.

The browse handler builds an OpenFileDialog with Multiselect off and a .db filter, but stores it in a variable called openFolderDlg. That name suggests a folder picker, which it is not. I am renaming it to openFileDlg everywhere it is used: the construction, the ShowDialog call and the FileName read. The logic stays as it is. A true result writes the chosen path into txtFilePath, and cancelling leaves the previous path in place. A folder-browsing alternative is not relevant here, because the filter and the comments make clear a single file is intended.

In the drop handler, GetDataPresent(DataFormats.FileDrop) is stored in bExtractDataArray and then compared to true. That is redundant, so I am testing the call directly in the if. The cast array strData becomes fileList, since it holds dropped file paths. The rule stays exactly as it is: only one non-empty path updates txtFilePath, multiple files are ignored, and non-file data is ignored. These are all local names, so nothing outside the handlers needs to change, and the existing catch blocks remain in place. A test, or a quick manual check, should confirm that a single .db drop updates the text box and that a multi-file drop does not. It should also confirm that accepting the dialog sets the path and cancelling keeps the old one.